When a small decimal value with leading zeros after the decimal point is formatted to a given number of significant figures, the rounded result keeps the wrong number of decimal places. The value should be rounded to the requested significant figures, counting from the first non-zero digit after the leading zeros, so reported results are correct.

Just before this rounding, a loop walks the fractional digits of the input and increments leadingZeroCount for each zero until it hits a non-zero digit, then breaks. The call to Math.Round then uses ftNumber + resCnt as the number of decimals, not the count the loop has just produced. So the precision depends on whatever resCnt holds, not on how many leading zeros the value actually has. Values like 0.00123 get too many or too few decimal places for the intended significant figures. The fix is to add leadingZeroCount to ftNumber, so the rounding position shifts past exactly the leading zeros. I keep MidpointRounding.ToEven, because the comment says it must not change.

Some edge cases still need a look. For a value with no leading zeros, the count should be zero and the rounding should fall back to ftNumber. For a value that is all zeros, the loop may count every digit, which could affect the 0.00e00 handling described in the comment below. I should also check that ftNumber plus the count stays within the 28 decimals that Math.Round allows for decimal. resCnt may still be used elsewhere, and that needs checking. Tests should pin down that 0.001236 at a few significant-figure settings rounds at the right digit, that midpoint cases such as 0.00125 at two figures give 0.0012, and that values with no leading zeros or with a zero value behave as expected.